The Mac client's source files carry `using` directives for namespaces they no longer use, such as `VALSAFEN.Client.Core.Log`, `DorbeVex.SAgent.Contracts`, `DorbeVex.Shared`, `VALSAFEN.SharedContext` and `VALSAFEN.Lib.Util`. The imports should be trimmed to what each file actually needs. This cuts compiler noise and makes real dependencies easier to see.

This file imports `VALSAFEN.Client.Core.Log`, `DorbeVex.SAgent.Contracts` and `DorbeVex.Shared` next to many other namespaces. I believe nothing in the file body resolves through those three anymore. I need to confirm that by searching the body for any type or extension method they supply. Extension methods are the easy case to miss, because the call sites never name the namespace. If anything fails to resolve, the import stays.

The same cleanup applies across the Mac client. Several other files still pull in `DorbeVex.SAgent.Contracts`, `VALSAFEN.SharedContext`, `VALSAFEN.Lib.Util` or `VALSAFEN.Lib.IO.Take` without using them, so I'll remove those in the same pass. I'm deleting the directives rather than suppressing the warnings, because suppression would hide genuine dependencies. No behavior changes. The real test is a clean build of the Mac project with no new unresolved-symbol errors. Once that passes, the project reference to SAgent contracts might become removable, but that needs a separate check.